The annuity entry form has a few small bugs that together make saved quotes look wrong. If a joint annuitant was picked and the annuity type is then changed to one that disables that box, the old choice stays in it and can be saved. When the term is given in months only, the end date comes out one payment too late. Two error pop-ups carry the wrong caption, and the premium field's error text says "benefit amount". The premium and benefit fields also fail to show as currency after editing. All of these should be fixed.

The switch that reacts to a change of annuity type has two branches, one case and the default, that set `cmbJointAnnuitant.Enabled = false` and nothing more. Disabling the combo does not clear it, so a joint annuitant picked earlier is still its selected value and will probably be saved with a type that should not have one. The comment after the switch says the totals are recalculated after fields are blanked so they match what will be saved. So I want to clear the joint annuitant in both branches before that recalculation. Setting `SelectedValue = -1` is the simplest choice, because -1 will not match any annuitant id. I still need to check how the combo is bound, to be sure an unmatched value leaves it with no selection and does not keep the old item.

The end-date routine adds years, then months, to the first pay date. It steps back one payment interval only when `cmbYear.Text` is non-empty, and a comment says a term of months alone is added in full. That gives the wrong last-payment date. With a first pay of 01/01 and a term of 6 months, Monthly, six payments end on 06/01, not 07/01. The doc comment already defines the end date as the date of the last payment, so the step back should happen whenever a term is entered, either years or months. I will widen the condition to cover `cmbMonth.Text` as well and fix both comments. When neither term is entered, there is still no step back, which matches how the code behaves today.

In the validation code, the invalid first-payment-date message uses the caption "BENEFIT AMOUNT". The missing payment mode message uses "PREMIUM AMOUNT". These were probably copied from nearby checks. I will change them to "FIRST PAYMENT DATE" and "PAYMENT MODE". The checks themselves and the fields they focus stay as they are. The premium handler's error provider text says "Please enter benefit amount!", and it should say premium.

The currency formatting does nothing useful. Both handlers call `string.Format("{0:c}", ...)` on the textbox's own `Text`. The `c` specifier is ignored for a string argument, so the raw text comes back unchanged. The handlers already parse the text, after stripping "$" and ",", into a double. Formatting that double gives a real currency string. It also stays stable on a second pass, since the parse strips the symbols again. In the premium handler the parsed value is `premiumAmount`. The benefit handler's parsed value also appears to be held in a variable named `premiumAmount`. I need to confirm that this is the benefit parse in that method and not something that holds the premium. Otherwise the benefit box would show the premium.

For tests, the end date is the part worth pinning down. With a first pay of 01/01 of year Y, 10 years, Monthly, the result must stay 12/01 of Y+9, as the doc comment gives. With 0 years, 6 months, Monthly, it should be 06/01 of Y. Years plus months together should step back exactly once. On the formatting side, I would check that a plain numeric entry turns into a currency string and that formatting it again leaves it unchanged.

I would also check that changing the type after choosing a joint annuitant leaves that combo empty and disabled, and that the recalculated totals do not depend on it.